The Parameter Transformer's filter only works on the host model, and picking a saved preset does nothing useful. When I choose "Include linked files" and filter the whole project, for example doors whose Comments contain "fire", doors in a linked model should be found too. They must be kept apart from the host selection, because they cannot be selected or edited like host elements. Choosing a saved preset such as "Exit Doors" from the presets list should load its categories and filter settings and select the matching host elements, as if I had entered them by hand.

The transformer form can already filter host elements by parameter. The existing stats test shows it finds matches and reports counts and sums. Two gaps remain. With IncludeLinkedFilesCheckBox checked and the scope set to RadioButton_entireproject, the filter probably still walks only the host document, so a matching door inside a linked Arch.rvt never appears. Separately, a preset saved in RFSettings.ini under a ParameterTransformerPreset key shows up in PresetsComboBox, but selecting it probably does not push its stored category, parameter, comparison and value into the form or run the filter.

Linked matches cannot go into the host Selection, because their ids belong to another document. Mixing them in would select the wrong host element or fail. So I keep them in a separate collection on the form that the later transform step can use, and leave the host selection only for host ids. For the preset, I would rather reuse the same path the FilterSelectionButton uses once the controls are filled than write a second filtering routine. That way a preset behaves exactly like manual entry. The stored line carries a name, a category, two flags, the parameter, the comparison text such as "ends with", the value and "Instance", and each field has to map onto the matching control.

The link is found by resolving the RevitLinkType's file against the host, then iterating that document's FamilyInstances in the chosen categories with the same comparison. The "All Items (Non-system)" preset has to include door instances from the link. The test checks only element 70 and that it lands in the linked collection, which shows the link's Family and FamilySymbol rows are not counted. For presets, the ini may already exist in UTF-16 because other tools write it. So the test appends its entry in the file's detected encoding, and the reader has to cope with either encoding. Selecting the preset may raise prompts, so the test wraps it in Answering().

Two tests pin this down. The first builds a linked model with one door whose Comments is "fire door", filters for "contains fire" with linked files included, and expects exactly id 70 among the linked elements. The second appends an "Exit Doors" preset, selects it, and expects the categories list to be just "Doors". It also expects the active selection to be id 32, which I expect is the host fixture's door whose Comments end with "exit".